When a RemoteUpdateScaleStatus reply is built with the constructor that takes the success flag, it is tagged as an order status instead of an update-scale status. Receivers that switch on the reply's type then misroute scale-update results. Both constructors should produce replies tagged as update-scale status.

The RemoteUpdateScaleStatus constructor that takes updateScaleSucceeded sets Type to REMOTE_RETURN_TYPE.ORDER_STATUS. The existing comment says the parameterless constructor uses UPDATE_SCALE_STATUS, so the same kind of reply ends up with two different tags depending on how it was built. Anything on the receiving side that dispatches on Type probably treats the flagged version as an order status. That mislabels the result of a scale update.

The fix is to set Type to UPDATE_SCALE_STATUS in this constructor as well and leave the assignment of UpdateScaleSucceeded as it is. I also need to reword the comment so it no longer describes the mismatch. Callers that currently depend on the ORDER_STATUS tag for this reply still need checking, because their branch will change. A test should build the reply with both true and false, and with the parameterless constructor. It should assert that Type is UPDATE_SCALE_STATUS in every case and that UpdateScaleSucceeded keeps the value passed in.